Across the data access classes, every method that takes a caller-supplied `sqlFilter` makes an uppercased, trimmed copy of it. That copy is used to reject filters beginning with "where" or "and". The copy goes by different, vague names from class to class: `strTemp` in some, `tempSQLFilter` in others. Anyone reading or reviewing these methods has to work out each time what the temporary holds.

I want one descriptive name that says what the value is, used the same way everywhere. Validation behaviour and error messages must not change.

Each list-style query method here starts the same way. A null `sqlFilter` becomes an empty string. The method then uppercases and trims it into a local and checks whether that local starts with "WHERE" or "AND". If it does, it throws an exception saying the parameter must not begin with "where" or "and". After that, the original, untrimmed `sqlFilter` is appended to the SQL. In the plain list methods it follows " WHERE 1=1 AND ". In the count method it is prefixed with "WHERE ". The paged method passes it to the paging procedure's parameters. In this file that local is `strTemp` in all five places: the two `GetDataList(sqlFilter, orderBy)` overloads, the paged overload, the count method inside its try block, and `GetDataList_With_Stock`. Some of the sibling classes call the same thing `tempSQLFilter`.

There is no functional defect. The problem is readability and consistency. `strTemp` says only that the value is a temporary string. `tempSQLFilter` is closer but still hides that the value is a normalised form kept only for the prefix test. Since the block is copied almost word for word across many classes, I want them all to read the same. That way a reader recognises it at a glance, and a later search for the pattern finds every copy under one name. I'm settling on `sqlFilterUpper`. It ties the value to the parameter it comes from and says what was done to it.

The code clearly invites another option: pull the null-coalescing and both prefix checks into one shared helper, since the block repeats so often. I'm not doing that here. A helper means choosing a home for it that every data access class can reach. It changes the stack trace the exception comes from. It would turn a mechanical rename into a structural change across many files. Keeping this as a plain local rename keeps each method self-contained and the review trivial. A helper can still come later, and identical naming will make that easier to spot and do.

The edge cases to respect are the existing ones, and the rename must not touch them. Only the prefix checks read the uppercased local. The value appended to the SQL is still the original `sqlFilter`. A null filter is still turned into an empty string before any call on it. Leading whitespace before "where" or "and" is still caught because of the trim. The exception texts must stay character for character, since callers or logs may match on them. I also need to check that no method already declares a local named `sqlFilterUpper`. A clash would break the build. A same-named field would be shadowed without any warning.

This has to happen in every class with the pattern, not just this file. The goods, gift shop and gift order statistics data access classes carry the same block, some in braced form and some as one-line ifs. Probably a few more classes beyond those do too. I'll search the project for both old names to make sure nothing is left behind. After that I'll build the whole solution.

Because the behaviour is meant to be identical, tests should pin down the contract rather than the rename. A filter starting with "where" or "AND", in any case and with or without leading spaces, should throw with the same message as before. A null or empty filter should produce SQL with no WHERE clause added. An ordinary filter such as a column comparison should still be appended after "WHERE 1=1 AND" in the list methods. In the count method it should still follow "WHERE ".